Level data for the collapsing element chain doesn't survive a change of machine locale. The component saves its numbers with the current culture and reads them back the same way. If a level is saved on a machine that writes decimals with a comma and then opened on one that expects a period, or the reverse, the values break. Loading then fails, or positions, angles, speeds and delays come out wrong. Saved level parameters should use a single culture-independent number format, so a level authored anywhere loads the same on every player's machine. The same applies to the other poolable objects that save float parameters.

Right now `CollapsingElementChain` turns every float into a string with a bare `ToString()` in `SaveParameters` and reads it back with a bare `float.Parse` in `LoadParameters`. The covered values are `collapseDelay`, `collapseSpeed`, each element's local position, Euler angles, speed offset, falling speed and falling distance, and both trigger transforms' positions. Both calls use the thread's current culture. On a French or German system 1.5 is written as "1,5". An English system then reads that as 15 or throws, and a period-formatted file fails the same way on a comma-decimal system. The level data is just a string dictionary, so nothing records which culture wrote it.

The fix is to pin one format on both sides. I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` and every float `ToString` in this class, and add the `System.Globalization` import. The invariant culture always uses a period. That also matches any level files already written on a period-decimal machine, so those keep loading without migration. Comma-formatted files saved earlier on another locale will probably fail to parse under the new rule. If any exist, they would need re-saving or a one-off fix, and I still need to check whether any are in the project.

There are other options the code suggests. Setting `Thread.CurrentThread.CurrentCulture` globally at startup is one line, but it also changes how UI text and everything else gets formatted. It also depends on being run before any level loads, which is fragile in the editor. Switching to `float.TryParse` with a fallback would hide corrupt data instead of fixing the format. Passing the culture at each call is noisy, but it is explicit and local, and it keeps save and load symmetric right where they sit.

I'm only changing floats. `numberOfElements` still uses `Count.ToString()`. Integers carry no decimal separator, though a group separator could only appear if a format string were used, and none is. Element names and `poolabledObjectID_` are plain strings and stay as they are. The `ContainsKey` checks and warning branches for missing keys don't change either. Negative numbers and exponent forms such as "1E-05" are handled the same way by the invariant culture in both directions, so small transform values still round-trip.

The same bug is in every `PoolableObject` subclass that saves or loads float parameters. `TestEcrasementEtBlocage`, `Diplodocus` and `CollectibleGroup` get the same treatment. I'll search the project for every other bare `float.Parse` and float `ToString` in any `LoadParameters` or `SaveParameters` override. The base class's `SaveParameters` and `LoadParameters` probably also write floats for the object's own transform, so that needs a look too. A fix that covers only some classes would still leave mixed-format files behind.

A test should set the current culture to one that uses a comma, such as fr-FR. It should then save a chain with non-integer values, check that the strings contain a period and no comma, and load them into a fresh instance to confirm the values round-trip. It should also load a hand-written period-formatted dictionary under that culture and check the exact parsed values. That pins down that old English-locale level files keep working.